In the pump window's Transient tab, a Single Event start set to a check valve's state breaks. Picking the check valve as the event object and then changing the operator, for example from "Valve Opens" to "Valve Closes", throws. The choice never gets saved. A check valve has only two states, so whatever handles the operator change seems to expect a longer list than a valve state offers. A user should be able to choose either valve state for the first or second event, press OK, and see the same state selected when the window is reopened.

When the first event's operator changes on Pump_Form, CMB_EventOperator_FirstEvent_SelectedIndexChanged skips to EndOfSub, where only the undefined check runs, if item 2 itself is chosen. Otherwise it looks at AFTList(2), and if that item's name equals GetOperatorText(2) and its value is 2, it removes the item and, when the selection sat past item 2, moves the selection back by one. The comment above that check says the list must hold at least three items. That holds for the comparison operators, but once the event parameter is a check valve the operator list holds just its two states. In that case AFTList(2) has nothing at index 2, and the handler throws before the pick is stored. CMB_EventOperator_SecondEvent_SelectedIndexChanged has the same code, so it needs the same fix.

The fix is to test AFTList.Count > 2 with AndAlso ahead of the existing comparison, so the indexer is never reached on a short list. A two-item valve state list then passes through untouched, which is correct because it has no Equal To entry to drop. I keep the original And inside parentheses so the name and value test behaves exactly as before on longer lists. I also considered catching the failure or checking the event parameter type. The length check is more direct and covers any short list, not only a check valve's. The comment becomes a note that a valve state list is left alone.

The test places a pump and a check valve, opens the pump window and sets a trip with inertia. It then chooses Single Event with the check valve's state, selects "Valve Opens" and then "Valve Closes", presses OK, reopens the window and asserts that the operator text reads "Valve Closes". This covers both the path that used to throw and whether the pick survives reopening. The second-event handler probably deserves a similar test.